The scene our tests build does not behave like a real game world. Its chunks are 16 blocks wide, but the game's road, designation and building code expects 32, so roads to the map edge and raid spawns come out wrong. The coast mask is blank, so there is no sea. The light texture is blank, so the day never gets brighter. Shrub particles lack the tag the game looks for. New farms are never reseeded. I want the built scene to match what the game expects, so the world-event and designation tests exercise real behaviour.

The scene builder sets `chunkSizeX` and `chunkSizeZ` to 16 on both the WorldManager and the DesignManager. Nothing else in the game seems to use that size. `DesignManager.ParseRoad`, `Designation.GetWorldRoads` and BuildStructure.cs around line 401 wrap block offsets at 32. A Large world of 16 chunks fills exactly the 512 noise maps only at 32 blocks a chunk. `UnitManager.Invade` spawns raids along ±25.6, which fits a Small world of 32-block chunks. So the fix is 32 on both managers. Patching those call sites to wrap at 16 would be wrong, because the game code is the reference and the scene has to fit it. The two managers must keep the same value, or a road zone could parse against one grid and be placed on another. The 48 levels, `chunkSizeY = 1` and the 8 × 48 × 8 default stay as they are.

`noise.coastal` is a plain 512 × 512 texture, and the mask is subtracted from the height. A blank mask therefore means there is never a sea. I'll paint a gradient that is white at x = 0 and fades linearly to black 48 pixels in, on every row. That lowers the land along the map's low-x edge into a coast. I chose 48 because a Small world's land is only 256 pixels wide, so the sea takes a noticeable strip without eating the settlement. A mask covering the whole map would flood the campfire area.

`tm.lightTexture` is a blank 257 × 3 texture. Its rows are fog, ambient and sun, read at x = hour / 24 * 256. Every hour currently reads the same colour. I'll fill all three rows with a grey of 0.5 − 0.5·cos(2πx/256). That is black at x = 0 (midnight), white at x = 128 (noon), and back to black at 256. Alpha stays 1. The curve is smooth, so nothing jumps at the ends, and x = 256 matches x = 0. The clock tests can then see the light actually change through the day. Separate curves per row would add detail that no test needs yet.

Two smaller fixes belong with these. The shrub particle template should carry the "Particles" tag, which probably matters to whatever finds or cleans up particle objects by tag. That still needs a look to confirm. The farm designation template needs `replant = true`. Designation.cs around line 436 seeds a new farm only while that flag is set, and the farm's menu offers "Do Not Reseed" as the way to turn it off. Left false, every test farm behaves as if the player had already opted out.

The comments beside these settings should give the reasons, including the file references, so nobody later puts 16 back.

The tests should check the following. A road drawn from beside the campfire to the map edge registers exactly one entry in `Design.edgeRoads`, and a hall zone attached to it is accepted. Raids arrive at positions inside the Small world. Light values differ between midnight and noon. A harvested farm is seeded again unless "Do Not Reseed" is chosen. The low-x edge of a new map sits below the rest of the land. The existing designation and save/load tests should keep passing at the new chunk size. In particular, mine designations and placed benches must still land on the intended blocks.